Building animation triggers in this file use raw string literals ("play", "skill"). Event names across the project are moving to shared named identifiers. A typo in a literal fails silently at runtime. This file's animation names should follow the same convention so they are consistent and compiler-checked.

Right now the random choice switch calls PlayAnimationOnce with a hard-coded string. Case 0 passes "play" and case 1 passes "skill". Nothing checks these strings against the names the animation side actually expects. A misspelling would not fail to compile, and a rename elsewhere would not be caught. The same pattern is being cleaned up in other files: event handler registrations like "HarvestSoldier", "SoldierGo" and "ImageBallArrive" now go through EventID in LittleEmpire2.Core. So I'll use the SampleGoAnimEventName equivalents from that namespace and add the using.

I don't introduce a local const pair in this class, because the names should live in one shared place that other callers can reuse. The values should probably stay identical to the old literals, so behaviour doesn't change. I still need to confirm that PlayAnimationOnce accepts whatever type those members are. A test only needs to confirm that choices 0 and 1 still trigger the play and skill animations.